Parsing the yellow key "Pfd" throws a FormatException, even though preferred shares are a real market sector with a PFD value. "Pfd" should parse, case-insensitively like the other keys, to MARKETSECTOR.PFD. Truly unknown text should still be rejected.

Right now YellowKeyListAdapter.Parse lowercases its input and compares it against the lowercased ToString of each known sector: MTGE, MUNI, EQUITY, INDIC and so on. PFD has no branch, so it falls through to the FormatException. The existing test even asserts that "Pfd" throws. I'll add a branch for PFD next to the others, using the same ToString comparison rather than a hard-coded string, so the display form and the parse form stay in step. The test changes to expect MARKETSECTOR.PFD, and some obviously invalid text like "Bogus" keeps the FormatException path covered.

The comparer nearby probably needs a look too. When a sector isn't in AllStandard, it currently returns 1 without checking whether the other one is missing as well. Two non-standard sectors then each compare greater than the other, which is inconsistent. PFD may now reach it more often. In that case I'll fall back to ms1.CompareTo(ms2) when both are missing.